The grid-typing, button-pressing and sky-start helpers for the UI tests are copied word for word into several test classes (G2, G4, G6, G7, G9 among them). Each copy can drift from the others. The tests should share one copy, so that a fix made to a helper applies to every test that uses it.

In G2Tests the private `Type` helper sets the active cell from 1-based column and row, switches `EditMode` on, puts the text into `EditingControl` and calls `StopCellEditing`. G9 and G6 have the same body, and G8 repeats its steps inline. `Press` and `StartSky` are copied the same way. I am moving all three into the `TestProgram` module as public members and deleting the private copies. I am not putting them in a base test class, because the classes already lean on `TestProgram`. VB exposes module members without qualification, so the existing unqualified `Type(...)` calls in G2 should now reach the module version. The body and the 1-based convention stay the same.

One edge case is G8. It keeps its own two-argument `Type(n, q)` for the record screen, and a member of that name in the class probably hides the module's `Type` by name. So I write G8's call as `TestProgram.Type(Rec, 2, n, q)`, which gives the same cell as its old `SetActiveCell(n - 1, 1)`. I still need to check the other classes for local names that would shadow the shared helpers. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave like the old copies.